The exclusive runner does not record run outcomes properly. When a process finishes, or gives up after running out of attempts, it is meant to report the result to the main controller's log. That report goes to a controller member that does not match the controller's logging entry point, and the controller itself is not set up by default. Every success and every timeout, on both the accounts-session path and the database path, should be recorded at the right level without the logging call breaking the run.

ExclusiveRunner reports results to AppEnvironment.MainController in four places. Two are success paths: after the callback completes, succeeded is set to True and an INFO entry is logged with mProcess and mSageCompanyId. The other two are the exhaustion checks after the retry loops. The accounts-session loop compares attempts to SageAccountsSession.PollIntervalMs. The database loop compares it to DatabaseConnector.MaxAttempts. Each check writes an ERROR line through Logger.WriteLog, reports mTimeoutError plus a looked-up suffix to the controller, and raises a notification. All four controller calls use LogProcessResult.

The controller is declared as a LoggingStub that starts as Nothing, so any of these calls would fail on a null reference until something assigns it. Its logging entry point also seems to be LogEvent rather than LogProcessResult, and I still need to check LoggingStub's members to confirm that. I'm doing two things together: making MainController a fresh LoggingStub at declaration, and pointing all four call sites at LogEvent with the same arguments and levels as before. Alternatives would be a null check at each call site, or adding a LogProcessResult wrapper to the stub. Both would keep two names for one operation, and the null check would quietly drop outcome records. Initialising the field once is simpler and means callers never see Nothing.

One thing matters on the success path of the first loop. succeeded is set before the controller call and before the session close, and the comment says a failed close is only logged. If the controller call itself threw, the outer handlers might treat a finished run as a failure or retry it. With a real instance and a matching method, that path no longer depends on the logger. I'll keep the argument order exactly as it is, including passing the company id in the message slot for INFO and the timeout text for ERROR.

A test should pin down four things. A successful run records one INFO event carrying mProcess and mSageCompanyId. Reaching the attempt limit on each path records an ERROR event whose text begins with mTimeoutError. The notification is still raised in both timeout cases. And the runner works with no explicit controller assignment, which checks that the default instance is present.